The report page-layout file pulls in several namespaces it no longer uses, among them the actor model, core report infrastructure and domain constants. That clutters its dependencies and makes it look coupled to things it does not touch. Trim these imports so the file states only what it really depends on, with no change in behaviour.

This file handles page numbering and headers. It uses the total page count stored during numbering, and GetHeaderVisual resets the header typeface and size fields. Its imports include Belridor.ActorModel, Belridor.Gulliver.CoreInfrastructure.Actors, Belridor.Gulliver.DomainObjects.Constants and Belridor.Gulliver.CoreInfrastructure.Reports, and as far as I can tell none of the code refers to them. I am removing just those four. Belridor.Gulliver.CoreInfrastructure, the ReportingFramework, Preferences and the PrintPageNumberUserOptions alias stay, because the numbering logic plausibly relies on them.

The work is part of a wider cleanup of using directives across reporting and startup files, so I am keeping this file to deletions only. The thing to watch is an extension method or type that only one of the dropped namespaces supplies, which would still compile elsewhere but not here. I need a look at that before I rely on it. The real test is that the project builds with no new errors. Existing report-generation tests should pass unchanged, since no logic changes.